GridPlacer miscomputes segment sizes. The width of the last row of children is never considered, so a wider final row is ignored. A node with no successors, or whose last child's height truncates to 0, makes the height rounding throw a divide-by-zero. Both cases should size correctly without crashing.

In GridPlacer's loop over successors, each child's height goes into totalHeight and childHeight holds the last child's truncated height. The row width is folded into maxRowWidth only at even indices, before the new row starts. That means the final row's rowWidth is never compared, and the existing comment says so. The fix is to take the maximum once more after the loop. Moving the comparison inside the loop would change the reset logic, so a single trailing Math.Max is the smallest correct step. It works for both odd and even counts, since rowWidth then holds whatever the last row has built up.

After the loop, totalHeight is halved and rounded up, then padded to a multiple of childHeight with a modulo. When childHeight is 0 (no successors, or a last child whose height truncates to 0), the modulo divides by zero. I'll guard the loop so it skips rounding when childHeight is 0. Both comments need updating to match. Tests should cover a node with no successors, a sub-1 last-child height, and a case where the last row is the widest, for odd and even child counts.